EmployeeManager subscribes to several static events on EmployeeNetAssist and never unsubscribes. When the object is destroyed, for example on a scene change, those events still point at the dead instance. Handlers then run on a destroyed object and pile up across reloads. Destroying the manager should release every subscription.

Right now the setup code adds EmployeeInit to UpdateWorkInfoList, EmployeeUpdate to UpdateWorkInfo, ShopWorkTimeInit to UpdateWorkCount, UpdateAward to UpdateSelfWorkInfo, and AwardUpdate to UpdateAward, all on EmployeeNetAssist. Nothing ever removes them. Because these events are static, they outlive the MonoBehaviour. After a destroy, the next network callback runs handlers on a destroyed component, which probably throws MissingReferenceException when it touches Unity objects. Each reload also adds another copy of each handler.

The fix is an OnDestroy that removes exactly the five handler/event pairs registered today, so each -= must mirror its += exactly. I pick OnDestroy over OnDisable because the subscriptions are probably made once in Awake or Start, not in OnEnable, so disabling the object should not drop them. Removing a handler that was never added is harmless for C# events, so an early destroy is fine. I should still check whether the ReConnet coroutine, or anything else in the class, subscribes more handlers later.

A test should load and unload the manager twice, then raise each event. It should confirm that no handler runs on the destroyed instance and that the live instance gets exactly one call per event.